When the server is configured for HTTPS and the requested certificate cannot be found in the store, `Start` throws instead of reporting failure. Callers expect `Start` to return false when the server cannot come up, so a missing certificate should be reported that same way.

Today `Start` calls `BindCertificate` when `httpConfiguration.Secure` is set, and it builds the base address and adds it to `startOptions.Urls`, all before the `try` block. `CreateConfiguration`, `WebApp.Start` and the success log sit inside it. A failure in certificate binding, such as a certificate id that matches nothing in the store, therefore escapes `Start` as an exception. It never reaches the handler that probably logs the error and returns false.

The simplest fix is to widen the `try` so the secure branch and the URL construction are covered too. Wrapping only `BindCertificate` in its own handler would duplicate the failure path, so I'd rather let everything that can fail during startup share one path. `protocol` stays declared outside the block. `baseAddress` moves inside, which still works because the success log that uses it is also inside. I need to check that nothing in the catch refers to `baseAddress`.

For the test, the helper's hard-coded `Assert.True` on `Start` becomes an expected-result parameter. A new case then starts securely with a subject like "CN=nowhere" and expects `Start` to return false rather than throw.